When a database operation in the alarms code fails early, before the SQL statement object has been created, the error handler itself crashes with a null reference. This happens both when reading alarm data and when saving it. The user never sees the intended database error message, and the original SqlException is hidden behind the new crash. What is wanted is for these failures always to be logged, to show the read or save error dialog, and to attempt a rollback where one applies, without a secondary exception.

Each database method here wraps its work in a try block and catches SqlException. The read handler calls sqlStat.Close() first, then logs and shows the DbReadError message. The three save handlers also call sqlStat.Close() first, then log, show DbSaveError, and then call sqlStat.Rollback() inside a nested try that catches Exception. If the SqlException comes from opening the connection or building the statement, sqlStat is probably still null when the handler runs. Close() on that null reference throws a NullReferenceException as the very first thing in the handler. The log entry and the message box never happen, and the real SQL error is lost.

The nested try around Rollback would swallow a null reference there, since it catches Exception. It does nothing for Close, which sits outside any try. I considered wrapping Close in its own try, but that would hide real close failures and be noisier. A plain null check says exactly what I mean. I apply the same null check to Rollback too, so that a missing statement is not logged as a rollback failure in the inner catch. I also considered moving cleanup into a finally block or a using statement. That would change how the methods are structured and when Close runs relative to Rollback, which is more than this fix needs. I still need to look at how sqlStat is declared and initialized in each method. That would confirm whether it starts as null, so the check compiles and makes sense.

A test should make the statement creation fail with a SqlException, for example by using a bad connection. It should then check that no NullReferenceException escapes, that the error is logged, and that the right localized message is shown for both the read path and the save paths.